In LOHCollector's periodic collection loop, the collection mode is held in a local variable set once before the loop and then passed to GC.Collect. It never changes, so it hides the fact that every tick forces an aggressive collection. Make that mode obvious at the call site.

Today the method creates a PeriodicTimer and, inside the try, sets a local `mode` to GCCollectionMode.Aggressive before the loop. On each tick it sets LargeObjectHeapCompactionMode to CompactOnce and calls GC.Collect(Generation, mode, true, true). Nothing ever assigns `mode` again. Because of the indirection, a reader has to look back past the comment about cancellation to learn that this is an aggressive, blocking, compacting collection. The comment beside the call already warns that it pauses all threads, and naming the mode right there makes that warning easier to check.

I'll remove the local and pass GCCollectionMode.Aggressive directly. I'm not adding a constant or a parameter, because nothing configures the mode and the call has no other consumer. Behaviour stays the same: same generation, same mode, blocking and compacting both true, and the same cancellation handling. No test needs to change.